The unit-conversion results for distance, mass and speed expose the display text of a unit through a field called `str`. That name says nothing about what it holds and reads like a generic string. Callers such as the info panels that format "Mass:", "Max. range:" and "Projectile speed:" lines should read the unit's symbol under a clear name. Behaviour and displayed text must stay exactly the same.

Today each conversion record (DistanceUnitConversion, MassUnitConversion, SpeedUnitConversion) pairs a multiplier, such as modFromVSDist, modFromVSMass or modFromMetresPerSecond, with a `str` field that holds the unit label, for example "%LS" for a large speed. The UI code builds strings like "Mass: {0:0.0} {1}" from the scaled value and that field. The name `str` hides what the field means. I am renaming it to `symbol` across all three families. Keeping `str` as an alias would leave two names for one thing, so I am doing a plain rename and updating every reader. That covers the conversion types themselves and the UI formatting code. Any other consumers elsewhere in the project still need a search.

The tests already pin down the right things. DistanceUnits, MassUnits and SpeedUnits check the label and the factor for each enum value. SmartConversionsPickTheUnitBySize checks that the smart pickers choose the unit by size. Only the member they read changes, from `str` to `symbol`. The expected texts and factors stay identical. That is the point: passing tests show the rename changed no label and no factor.